When an element is mailed, its attachment gets the wrong extension or none at all. File and data shortcuts, reports, documents and projects get no proper extension. Results whose label already ends with their extension get it a second time. Each attachment should carry the extension that matches its content.

Today AttachmentExtension returns ".log" in its first case. An ODSResult gets the extension of its FileName, reached through a cast. Code and CodeTask get ".sas". Everything else gets an empty string. That leaves out ShortCutToElement items, and reports, documents and projects are now exportable and come out as bare names. Since ShortCutToElement also exposes FileName through GetProperty("FileName"), I read that property directly instead of casting. That way one branch covers ODSResult and every shortcut.

For reports I'll use ".srx", for DocBuilderElement ".htm" (its export writes the Text property), and for ProjectCollection ".egp". One edge case matters. A result or shortcut label often already ends in its file's extension, so I return nothing when Label ends with it, compared case-insensitively. If FileName has no extension, GetExtension gives an empty string and EndsWith("") is true, so the result is empty either way. Tests should pin down four cases: a shortcut labelled "data.csv" gets no added suffix; "Report" gets ".srx"; uppercase label extensions are matched; and code still gets ".sas".